Static fields across the CalnoVia.Html classes use an `s_` prefix, while the project convention is a plain underscore prefix for private fields. Rename the static fields to the underscore style so the naming is consistent and the code reads uniformly. Behaviour must stay exactly the same.

In EmailReplace the compiled regex is held in a private static readonly field called `s_emailRegex`. It combines `MarkupPattern.kSkip` with an email alternation, and the `Replace` call turns each email match into a mailto link while leaving skipped markup as it is. The `s_` prefix is the only thing out of line. The same prefix shows up in ReplaceUrl, HtmlImage (including the mutable `s_mapNumber` counter), HtmlUtility, ImageCode and HtmlBuilder, so I'm changing all of them together rather than just this file. I'm leaving constants such as `kSkip` and `kBreakTag` alone, because they follow their own convention.

The field is private, so renaming it to `_emailRegex` only touches its declaration and its single use inside the method. The pattern, the options and the replacement lambda stay exactly as they are. There are no edge cases to think about. The build compiling is the real check, and the existing tests for email and URL linkification should pass with no changes.